The ZenneMex GUI's action-state update still refers to ActionAvailability members by the old names, Unavailable and Available, and the Swaf.Gui enum no longer defines them. This breaks the build. EditFlowItems and ReviewFlowTakes should behave as before: greyed out by default, and offered only when the current business object is a real "ZenneMex" flow rather than a category.

Today the method first copies AddBizObj's availability onto a couple of related actions. It then forces EditFlowItems and ReviewFlowTakes to Unavailable, and switches each to Available when CurrentBizObj is non-null and isKindOf("ZenneMex"). The logic is correct. Only the enum members no longer line up with Swaf.Gui.ActionAvailability. Other modules are being moved to the lowercase set: enabled, disabled and none. That covers the checkout wizard, user login, shipping, localization and articles. So this file needs the same translation. The subtle choice is between disabled and none. "Unavailable" here means shown but greyed out, not hidden. Elsewhere the convention is Unavailable → disabled, Invisible → none and Available → enabled, so I use disabled and enabled here to keep category nodes showing the buttons inactive.

I'm keeping the duplicated null-and-kind checks as they are. Merging them would be fine, but it isn't the point, and it would blur a pure rename. The edge cases stay the same: a null CurrentBizObj or a category object leaves both actions disabled. A test should select a category and then a ZenneMex flow, and check that both actions move from disabled to enabled. It should also check that neither action ever becomes none.